The showroom locator's list search only matches showroom text today. If a user types a place such as a city, they get no useful results. Searching for a place should list the showrooms near it, closest first, each with its distance in miles. If nothing is close, the single nearest showroom should appear. Text matches and the "no results" toast should keep working.

At the moment, typing into "Address, City, or Zip" on the LIST view and pressing enter only lists showrooms whose text matches the query. A search like "Alpharetta" finds nothing even though two Georgia showrooms are close by. The search needs a geocoding step first. If the query resolves to a known place, I compute the distance from it to each showroom, keep the ones within some radius, and sort them ascending. Each entry is shown as "N.NN mi" above the showroom name. If none fall in the radius, I show only the nearest one, so a far-off place like Denver still returns something. If geocoding fails, it falls back to the existing text match, and then to the "Sorry! Your search returned no results." toast. I'll trim the query so " alpharetta " with spaces and odd case still geocodes. The radius value and the geocoder source still need a look in the other files.

The test should fix the exact distances to two decimals and the Marietta-before-Atlanta order. It should also check that Dallas is left out for Alpharetta, and that exactly one line ends in " mi" for Denver. After those, "Nowhere" should still give the toast and cancel should still clear the search.